In the guild window code, and in several other UI classes that work the same way, method parameters carry single-letter names like A. Every resetGuild* method takes a bool called A, and the message-box callbacks take a UIMsgbox.Ret called A. Someone reading `if (A)` or `A.bOK` cannot tell what the value means without tracing the callers. This makes the UI code hard to maintain and easy to misread. The parameters should get descriptive names that state their role. Behavior must stay exactly the same.

In this guild UI class, each tab has a refresh method: resetGuildList, resetGuildBase, resetGuildInfo, resetGuildMission, resetGuildShop, resetGuildSkill, resetGuildBoss and resetGuildBossReward. Each takes a bool named A. In the methods that read it, the only use is a trailing `if (A)` block. That block calls InvalidateBounds and SetDragAmount(0f, 0f, false) on the relevant scroll view, which sends the list back to the top. So the flag means "reset the scroll position as well as the content". The name A hides that. The three message-box callbacks, callbackLeaveGuild, callbackGuildDelete and callbackRefreshByMoney, take a UIMsgbox.Ret named A and only check A.bOK before sending a proto.

The problem is readability only. Nothing is broken at runtime. I want names that make each condition read as what it does. For the bools I'll use isReset, because the guarded code really does reset the scroll view. For the message-box results I'll use ret, which matches the type name without spelling out the whole thing. I'm choosing a plain rename over rebuilding the API, for example splitting each method into content-refresh and scroll-reset halves or swapping the bool for an enum. Those options would touch every caller, and this should stay a no-risk change. Calls are positional, so callers do not change.

Some methods take the flag and never read it. resetGuildBase and resetGuildSkill are examples, and resetGuildBoss reads it only at the bottom. I'll rename those parameters too, so that all the reset* methods share one signature. They are probably called through the same path, since the earlier code hands one `set` value down to each of them, ending with resetGuildBoss(set). Deleting the unused parameter is a separate cleanup and should not be mixed in. In the files I'm touching, the name A doesn't clash with any local or field, so I only need to check that isReset and ret don't shadow anything. I'll check the members each method uses, such as m_curTab and the scroll-view fields. None of them has a matching name.

The same pattern turns up in sibling UI classes, so I'll give them matching names in the same pass. The devil view's reset methods will take bool isReset. resetSkillView's int parameter becomes skillID, because it is passed to getInfo<SkillInfoTab> and also used as skillID + 1 for the next level. The strengthen view's coroutine will take a List<Item> called equips, and onBuyOK will take object[] args. The other msgbox callbacks get ret. In LocalMng.recvNotifyMsg the string B will be renamed callback, because it is assigned to UIMsgbox.option.callbackFun.

Callback strings need care. callbackObj and callbackFun suggest that message-box callbacks may be called by method name through reflection or SendMessage. Renaming parameters doesn't change method names, so those lookups still work. I'm not renaming any method. If anything binds by parameter name, such as named arguments, the compiler will catch it.

No new behavior needs a test. What a check should confirm is that the project still compiles and that the guild tabs behave as before. A tab refresh with the flag true should still scroll its list back to the top, and with the flag false it should keep the scroll position. Confirming leave-guild, guild-delete or refresh-by-money in the message box should still send the same command, and cancelling should do nothing.